A leaf enemy stands still for its first three to four seconds after it spawns, and only then starts heading for the hero. It should start moving toward the hero right away, and the enemy tests should prove this.

In LeafMove, Start only finds Greenhead. Update schedules GetPlyPos with Invoke after 3 + Random.value seconds, and only while canMove is true. Until that first call the leaf has no target, so a freshly spawned leaf sits where it appeared. The simplest fix is to call GetPlyPos once in Start, after ply is assigned, and leave the timed re-targeting in Update as it is. I would rather not invoke with zero delay or rework Update, because that would change the wander rhythm. I will also update the Update comment.

To cover this, I will spawn a leaf with Spawn(1, 5, 1) in the pause test next to the redcan. After half a second, and before any timed retarget could fire, I assert that its x has moved past its starting 5, toward the hero. That assertion probably depends on where the hero stands in that setup, which I should confirm. While I am in this file, I will also add a check that Master.enemyAtk matches RedcanShoot.bulletAttack and LeafShoot.attackAmount, in that order.